The content-node types override their shared hooks under mismatched names (WriteValue, Apply, WriteAttributes, GetLabel, and others). This makes the hierarchy hard to follow and easy to break. Subclasses should override one consistently named set of hooks so that every node writes through the same path.

StringNode currently builds its StringTable2 from GetContext(), sets its count from the content length, delegates to base.WriteTo, and then writes the table. Its per-node attribute hook is called WriteValue, and its key accessor is called GetLabel. Sibling classes use different names for the same hook: LocalizedStringCommand uses Apply, and ImageResource uses WriteAttributes. Writers elsewhere use WriteDocument, WriteReport and cam for what is really WriteTo. I am aligning StringNode with the common vocabulary: WriteParameters for attributes, GetKey for the key, and WriteTo for the whole output. Its context call and attribute write move to the same names the other classes already use, izz and nmz.

Renaming a base virtual has to happen together with every override, or overrides with the old name no longer compile. I still need to check the ContentNode2 base and every other subclass for stale names. The behaviour must stay the same. A test should confirm that StringNode's output still contains the same attribute key and reference, and that the string table follows the base content.